In the clear-formatting check, the default font taken from Styles[-1] is held in a one-letter variable, `d`. Across the grading checks, `d` usually names the JSON check definition, so this check reads as if it compares the cleared text against the definition. Give the variable a descriptive name so the comparison is clear. Grading behaviour must not change.

Today the check gets the single target range from ctx.Ranges. It stores ctx.Document.Styles[-1].Font in `d`. Then, for every entry in FontProperties that has no dot in its name, it compares NativeOffice.Get(r.Font,p) with the serialized value of NativeOffice.Get(d,p), using a .01 tolerance. In sibling checks such as the zoom and table checks, `d` is the JsonElement definition. Here the definition parameter is named `def`, so a reader carrying that habit could take `d` for the definition. I'm renaming it to `defaultFont`, which says what the comparison baseline is.

This is a pure rename inside the method, so there are no edge cases to handle. The tolerance, the property filter and the failure messages stay as they are. The effects check that follows, as its comment describes it, reads effects from the range directly and never uses this variable. Other checks are getting similar renames: `setup` becomes `beforeSlides`, `fix` becomes `originalParts`, and `rows`/`originals` become `blocks`/`tables`. Existing tests for this check should pass unchanged. If anything is pinned down, it should be that text cleared to the Styles[-1] font still passes, and that leftover italic, underline or colour still fails.